The shared theme class in PrineVo has been renamed from AdalineTheme to SydaraTheme. This column chart in the production POS module still paints its hover band, value labels and column labels through the old name, so it no longer builds against the shared theme. It should draw with the same colours through the new name, with no visual change.

The column chart's paint routine reads four colours from the shared theme. When the hovered column index matches, it fills that column's slot with Background. It draws each value label above its bar in TextSecondary. It draws each column label in Text if the column is highlighted and in TextMuted if not. All of these go through AdalineTheme, and that class now goes by SydaraTheme. The other controls in this namespace are being switched over the same way, and so is the BanLeTheme forwarder in the retail module.

I could add a local alias or a wrapper that still answers to the old name. That would leave two names for one theme, though, and the forwarders already elsewhere show the project's preference for calling the shared class directly. So I only swap the type name. The member names (Background, TextSecondary, Text, TextMuted) stay the same, and so does the drawing logic: rectangles, offsets and text flags.

The usings probably need no change, since the class appears to stay in the same PrineVo namespace, but I should confirm that. I also still need to search the project for any remaining AdalineTheme references. Compiling the project is the main check. A quick look at a hovered and a highlighted column should show identical colours.